The event provider's Init finds its COM connection point with an event-interface GUID written out as a raw byte array. That value can silently drift from the `_IApplicationEvents` interface it is meant to match, and it is hard to check by reading. The lookup should take its identifier from the interface itself. It also shouldn't route the result through a needless temporary and cast.

Today Init builds a `System.Guid` from a sixteen-byte literal and passes it by ref to `FindConnectionPoint`. It receives the result into a local `tmp`, then assigns `tmp` to `m_ConnectionPoint` with a redundant cast to the type it already has. Only the comment ties those bytes to the application event interface. If the interop declaration of `_IApplicationEvents` ever changes its GUID, the two disagree. `FindConnectionPoint` then fails with an exception and no sink can be advised. I'll take the IID from `typeof(_IApplicationEvents).GUID` so the declaration is the single source of truth. I'll also pass `m_ConnectionPoint` straight as the out argument, which drops the temporary and the cast. The sibling providers for menu popup, toolbar command button and menu command events get the same treatment. I keep the byte-array constructor out altogether rather than move it into a named constant, because a constant would still be a second copy of the GUID.

On failure, the exception still escapes before the sink list is created, so `m_aEventSinkHelpers` stays null. `m_ConnectionPoint` probably stays null as well, since the failing call does not give it a connection point. That keeps the "both null or both set" rule the add and remove methods rely on, though it is worth confirming how the interop marshaler treats the out field when the call throws. A test should check that the GUID handed to `FindConnectionPoint` equals the interface's declared GUID. It should also check that a container rejecting the IID leaves both fields null, so the next add retries.